The error handler's logging code is hard to follow. A comment points at "line 259" to explain why the 404 check reads the outer exception, and that pointer goes stale whenever the file is edited. The log path variables are named newfile, fileurl and filename, which don't say what they hold, and filename is easy to confuse with fileName, the error page path. Please make this readable without changing what gets logged, where it goes, or which error page is served.

The handler casts sError to HttpException. If it is a 404, it picks Error404.htm under SiteDat.Router/Themes. After that it replaces sError with sError.GetBaseException(). Then it builds the log location: a month_yyMM folder under Errors, created if missing, holding an Err_yyyyMMdd.txt file. It opens a StreamWriter on a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. The comment above the 404 check is correct in substance, since the base exception may no longer be the HttpException. But it locates the unwrap by a line number, which breaks as soon as anything above it moves. The variable names are the other problem. newfile holds a directory, fileurl is a file name rather than a URL, and filename differs from the existing fileName only by case.

I'll anchor the comment to the code by referring to "GetBaseException below" instead of a line number. I'll rename the three locals to logDir, logName and logFile, chosen so none of them collides with fileName. I'm only renaming, not restructuring. The Path.Combine nesting, the date formats, the Directory.Exists/CreateDirectory check and the FileStream arguments all stay as they are, so the folder layout and the sharing behaviour under concurrent requests are unchanged. The same kind of naming cleanup is happening in the skin parser and a few helpers. In this file, nothing outside these locals refers to them, so the renames stay local.

A test should check two things. A 404 HttpException still selects Error404.htm even when its inner exception differs. An error still gets appended to the expected month_yyMM/Err_yyyyMMdd.txt path, with the directory created when it is missing.